When the client runs in local mode against an Oracle installation, its general settings, such as how many months a password stays valid, should come from the Oracle database. Today the engine is not chosen the way the client's other in-process data access chooses it, so those reads can use the wrong engine.

In local mode, CommonControlsDataAccess.GetSettings ends up in ManagerServerInstances. Its one-argument constructor takes the engine from Constants.CurrentDBEngineType. That is the process-wide engine, and it probably reflects server-side setup more than the client's own configuration. The client's other in-process managers pick the engine from the Tipodb app setting, where "2" means Oracle and anything else means SQL Server. So an Oracle client can end up querying ImpostazioniGenerali with the SQL engine. I could set Constants.CurrentDBEngineType during client startup instead. I would rather make the one-argument constructor read Tipodb itself, so it follows the same rule as its neighbours. The two-argument constructor stays as it is, so the server keeps passing its engine explicitly.

The test belongs on the client side. It sets Tipodb to "2", turns LocalDataAccess.Local on and points LocalDataAccess.ConnectionString at the Oracle test database. It then checks that GetSettings().MesiValiditaPassword is 6, and it resets Local in a finally block so the other tests still run remotely. The server-side Settings test in Utenti.Tests becomes redundant, so I drop it. I also drop that fixture's delete and re-insert of ImpostazioniGenerali. That means the new test depends on the test database already holding a row with the value 6, which still needs checking.